The cards tutorial step does nothing useful right now. When the tutorial reaches the cards phase, after auto-merge, the game skips straight past it to cube selling. The player never sees the cards tip and is never steered toward the cards window.

The step should show its own tip text. It should then stay in the cards phase while the player does other things, such as opening and closing the shop. It should move on to cube selling only once the player actually opens the cards window. Without this, players may never discover the cards feature.

Right now the phase-start switch in TutorialController groups CARDS with UPGRADE_TURRET, UPGRADE_CRYSTAL and TIMEMACHINE. All four call NextPhase() immediately and return, so CARDS is treated as a placeholder. The tip-key lookup also has no explicit case for CARDS. It would fall through to the generic "Tutorial/" + phase string, which may not match the localization key the tip should use. So I need to do three things: take CARDS out of the auto-skip group, map it to "Tutorial/Cards", and find something that ends the phase.

The natural end condition is the cards window opening. A BUTTON_CLICKED check on the cards button is tempting because that listener already exists. But it ties the phase to one button name, and the window could probably be opened some other way. I'd rather subscribe to TutorialEvents.PANEL_OPENED, which carries the panel name and its GameObject. Then I check whether the window has a DLFramework.UICards component, which keys the check off what the window is, not what it's called. I add the listener in AddListeners and remove it in RemoveListeners alongside the others, so it can't leak past OnDestroy.

The handler has to be strict. It should advance only when SaveData.TUTORIAL_PHASE.VALUE is CARDS. Otherwise opening the cards window during some other phase would skip that phase. Opening unrelated panels like the shop must not advance it, and the component check handles that. I'm assuming window is non-null when the event fires. I should confirm that where PANEL_OPENED is broadcast.

A test should drive the flow from AUTO_MERGE to CARDS and assert the tip text equals the "Tutorial/Cards" translation. Then it should open and close the shop and confirm the phase is still CARDS. Finally it should click the cards button and confirm the phase becomes CUBE_SELLING.